When a character is paused on a ladder and the same climbing motion is set again, the pause is dropped, so the animation plays while the player stands still. Re-setting the current motion should keep the pause. Switching to a different motion, or rebuilding the avatar after an equipment change, should make it play again.

Today ChangeMotion in CharacterLoader stores the motion and always clears isPauseMotionAnimate. Code that re-asserts the motion it already has, probably every frame while the player is on a ladder or rope, undoes the pause it just set. The ladder test expects a pause to be reported while the player stands still (→141) and a resume when climbing goes on (→142), so the pause has to survive a repeated call with the same name. I could make every caller check the motion first, but the rule belongs in ChangeMotion itself: clear the flag only when characterMotion differs from the incoming motion.

ReloadAll also has to change. It rebuilds the avatar after equipment changes, as its summary says. Since ChangeMotion no longer clears the flag on a same-name call, ReloadAll should clear it directly so a rebuilt avatar does not stay frozen. ToHotFix still runs first in both methods. Tests should check three cases: setting the same motion while paused keeps the pause, a different motion unpauses, and ReloadAll unpauses.